Log calls across the command-line host and the plugins name severity levels inconsistently: some use INFO, ERROR or DEBUG, and one input plugin uses Info. These do not line up with the shared log-type enumeration in the data-structures library, which other code depends on. The result is confusing for plugin authors and a source of build or mapping trouble whenever a message crosses the host/plugin boundary. I want a single shared set of severity names, including a proper informational level and a diagnostic (debug-style) level, used the same way by the host and every plugin.

Right now the command-line service logs through two loggers, `logger` and `textLogger`. It tags ordinary progress messages with `LogType.INFO` (the "Using dataminer.net" notice, the custom plugin path, the Dataminer command, version info, help text, decompression and folder-adding messages) and failures with `LogType.ERROR`. The CSV formatter plugin does the same through `OnWriteLog` and also uses `LogType.DEBUG` for its "no dataprocessing" note. The input plugin uses yet another spelling, `LogType.Info`, for its load-time message. The shared enumeration in the data-structures namespace, next to `ILogger`, offers `Warning`, `Error`, `Verbose` and `Status` among its members, so `Error` is the only one of these spellings that has a direct counterpart there.

The root problem is that there is no agreed vocabulary. Each component grew its own upper-case or mixed-case names, and those probably do not resolve against the shared enum that plugins and the host are meant to exchange. I want every caller on the one shared type, so a message logged in a plugin means the same thing when the host receives it.

For errors the mapping is obvious, because `Error` already exists. For informational and debug messages I thought about reusing `Status` and `Verbose`, but those names probably already carry their own meaning for whatever consumes them, and overloading them would blur that meaning. I'd rather add two explicit members, `Information` and `Diagnostics`. Information then replaces INFO and Info, and Diagnostics replaces DEBUG. I'm appending them after `Status` rather than inserting them, so the underlying values of the existing members stay where they are. That matters if anything stores or compares the integer values.

The edits themselves are mechanical and leave the message text alone: INFO and Info become Information, ERROR becomes Error, DEBUG becomes Diagnostics. Some things still need a look. Any logger implementation or UI code that switches on the log type has to handle the two new members, or those messages may be dropped or shown with the wrong styling. That includes whatever sits behind `textLogger` and `OnWriteLog`. The other plugins and projects in the solution also need a search for the old spellings, because more of them probably exist. While I'm in the input plugin I'll also rename the local `data` tuple to `fileData`. That is purely for readability, and the `GROUP_NAME`, `RUN_ID` and `UUT_ID` handling works exactly as before.

One edge case is ordering. Any level filtering that relies on enum order (for example "Verbose and above") now sees `Information` and `Diagnostics` placed after `Status`. Any such comparisons need a check so they don't hide informational output or leak diagnostic noise. Another is the catch block in the CSV formatter. It logs with Error and then rethrows, and that flow doesn't change.

For tests, I'd check three things. First, the solution builds with no remaining references to the old INFO, ERROR, DEBUG or Info names. Second, the existing enum members keep their numeric values. Third, a message written with Information or Diagnostics through the host loggers and through a plugin's `OnWriteLog` reaches the sink with that same type. A check that every logger implementation handles all enum values, without falling into a default or throwing branch, would also guard against someone adding a level later and forgetting a consumer.